The TmMessage helper, which shows a button-select message in one of two modes, hands callers a bare int. Callers have to know which number stands for which button. They should get a DialogResult they can compare directly, the same way standard WinForms dialogs report their result.

TmMessage(iMode, strMessage, strBtnMsgs) switches on iMode. Mode 1 goes to MessageHandler.DisplayCodeSelectMessage. Mode 0 and every other value go to MessageHandler.DisplaySelectMessage. In all cases the int it gets back is passed straight through. Because of that, callers end up comparing against magic numbers. I want the helper itself to return DialogResult, so I cast each result at the single point where it leaves TmMessage. I am not changing the MessageHandler methods, because they are probably used elsewhere and changing them would spread much further.

The cast is only meaningful if the handlers' int values already line up with the DialogResult enum members. I still need to confirm that in MessageHandler, for example that a custom-button index is not being returned instead. Every caller that stores the result in an int or compares it to a literal now breaks or needs rewriting to use DialogResult, and those callers live in other files. A test should show each mode, including an out-of-range iMode, returning the expected DialogResult for a given button press.